The shell tests include one that does not test our shells at all. RestoringTheSavedLayoutSelectsNoWindow opens the docking library's own assembly and walks the IL of every method reachable from DockSite.SetLayout, failing if any of them calls set_IsSelected. Its pass or fail therefore depends on how the library is built inside, not on what the editor or checker does. I want the shell tests to cover only the shells' own behaviour, so this check should go. The class's header comment should then stop claiming that restoring a layout selects no window.

The test loads the assembly that holds DockSite with ModuleDefinition.ReadModule. It starts at SetLayout and recursively follows every operand that resolves to a MethodDefinition, collecting each method with a body. It then asserts that none of their instructions reference a method named set_IsSelected. The comment explains why it was built this way: the inert WPF under test keeps no selection, so the behaviour cannot be observed directly, and the test inspects calls instead. That makes it a statement about the library's call graph. It is also only partial. Calls that resolve to a MethodReference outside the module, and calls made through virtual dispatch or events, are never followed, so a clean result proves little.

I could try to rewrite it behaviourally by restoring a layout and checking that no panel's view or view model gets created. But with the inert WPF nothing is ever selected, so that test would pass whatever SetLayout did. Rather than keep a check that is either about internals or vacuous, I will drop it.

With the test gone, several pieces of the file become unused: the Mono.Cecil, Divelements.SandDock and System.Collections.Generic usings. The class comment also has to be reworded so that it lists only the loader, region, Help page and licence checks that remain. The StandardTagsMenu tests get the same treatment: they stop parsing the shell XAML and instead assert on the view model's StandardTagList. Whether the test project still needs its Mono.Cecil reference at all is something I still need to check across the other test files. No new test is needed here. The remaining shell tests should keep passing unchanged.